Some controls hold small temporary variables that are only assigned and then used or returned right away. Examples are the carat offset calculation and the pointer-to-index lookup in the text control, and the tab button and pane factories. These add noise without meaning. Tidy them so the code reads directly, with no change in behaviour.

In the text control, when the text is not blank and caratPos is above zero, the carat position code declares txW as zero. It stores Text.Substring(0, caratPos) in temp, measures it with Font.GetTextExtent, and then adds txW to carat.Left. The pointer lookup assigns the result of the conditional (GetCharAtPixel plus one, or 0 for blank text) to index and returns it straight away. Neither local is used anywhere else, so I can fold each one into the expression that consumes it. The tab control's CreateTabButton and CreateTabContentPane follow the same pattern and get the same treatment.

The behaviour has to stay exactly the same. The substring still assumes caratPos is no greater than Text.Length, and I'm keeping that comment. Blank text must still return 0. The existing tests of carat placement and pointer-to-index mapping should pass without changes. That includes empty text, caratPos of 0, and a pointer past the end of the text.